In the part-number entry field, pressing Enter or Esc still lets the rest of the key handler run after the dialog is confirmed or cancelled. Ctrl+V also runs the field's own paste on top of our whole-field replacement, so pasted text can end up duplicated or unchecked. Enter and Esc should only confirm or cancel, and a paste should only ever give the validated complete number.

The KeyPress handler for the field checks for Enter, where it clears e.KeyChar, clicks okButton and hides toolTip1. It checks for Esc, where it clicks cancelButton and hides the tooltip. After either branch, control falls through past the else-chain to whatever code follows it. That code probably keeps filtering or validating a key on a form that has already been closed. Returning right after hiding the tooltip in both branches ends the handler cleanly. Enter's KeyChar is cleared already, but Esc's is not, so the return matters most there.

In the KeyDown handler, Ctrl+V reads Clipboard.GetText() and replaces the whole field only when IsCorrectPN accepts it as a complete number. Nothing stops the control's built-in paste, so the raw clipboard text is inserted as well. Setting e.SuppressKeyPress makes our handling the only path. A test should check that pasting a valid number gives exactly that number, and that pasting an invalid one leaves the field unchanged. Paste from the context menu probably bypasses this handler and still needs a look.